After one successful sign-in, a later call to AadAcquireAccessToken that fails still returns the earlier token, so callers can mistake a failure for success unless they check LastStatus. A failed call should return null, and its status should explain why.

Right now the controller keeps authResult in a field of a process-wide instance. The field is set only when a login succeeds and is never cleared. Both AcquireAccessToken overloads return that field, so a call whose configuration fetch fails, or whose login fails, hands back the last good token. The null-config path does the same. AadClientLogin.AcquireToken has a similar problem: it never resets authResult. It also overwrites AuthenticationFailed with Failure, because the MsalException path leaves authResult null and the else branch then runs. I plan to clear authResult at the start of each call, in both controller overloads and in AcquireToken. I also want the final else to leave AuthenticationFailed alone instead of replacing it. Clearing the field at entry is simpler than clearing it on every failure branch, and it covers the null config and null server name too. The comments that describe the old carry-over behaviour need to be updated as well.

For the test, I am folding the separate server-not-configured case into the cached-token test. After that test gets a valid token, it calls the same AadAuthentication instance with "localhost:80". That HTTP port answers no HTTPS, so the server gives no Azure AD settings. The test asserts that this call returns null rather than the earlier token, and that LastStatus is ServerNotConfigured. That pins down the exact case that used to leak the old token.